The deploy tool's source has the build version "0.10.41.5771" typed out by hand in several places: the upgrade and downgrade checks, a log message, and the version placeholders written into the registry file. When the product version moves, these copies can fall out of step with the real build number, which would break the downgrade guard and stamp the wrong version into the registry. Every one of these spots should take the version from one shared place. Misleading or numbered local names, a misnamed static field and a misspelled region should also be tidied, with no change in behaviour.

Right now the version is written out as the literal "0.10.41.5771" in the registry comparison that decides between upgrade and downgrade, in the "Cannot downgrade version" log line before Environment.Exit(-16), and in the @@VERSIONSTRING@@ placeholder and the versionString that is split and turned into lowercase hex dwords. The comment in that last spot even uses 5771 as its worked example. Any version bump means finding every copy by hand, and if one is missed, currVer and the registry parameters disagree with the binary. I want all of these to read Strings.BstVersion. The code already reads other shared names such as Strings.RegBasePath and Strings.VersionKeyName from there, so the version belongs there too. I still need to confirm that BstVersion exists in Strings with the value the build expects, because nothing else is being edited alongside this file.

The upgrade logic itself stays the same. A current version equal to the registry value still counts as an upgrade, since only currVer < prevVer is rejected. An empty or malformed registry value still makes the Version constructor throw, and the outer catch still turns that into false. The same holds for the registry hex conversion: if the constant has the same four dotted parts, the Split and per-part hex formatting behave as before.

The rest is about naming. Several locals describe the wrong thing. androidPath actually points to the ProgramFiles staging folder, so I'll call it filesPath. iisErrorCode holds the result of InstallServicesAndCreateResources, so it becomes servicesErrorCode. updaterRotator names the updater service, and frontEndPath points to HD-Quit.exe or HD-QuitMultiInstance.exe, so those become updaterService and quitPath. The numbered names also get real ones: data1 and sdcard1 become dataBackupDir and sdcardBackupDir, content1 and strXml2Path lose their numbers, p1 becomes servicesKeyPath, and sDeployToolLogPathNew becomes logPathFromArgs. trimandlowercasepath never lowercased anything, because the case-insensitive String.Compare handles case, so it becomes trimmedFilesPath, with a matching trimmedDataPath. A StreamWriter named strinput becomes stroutput. The static field mGenericRegFileContent takes the s prefix the other statics use, and its one reader in the reg-file code changes with it. I'll also drop the stray double semicolon and fix the spelling of the UninstallServiceInternal region name.

One change is more than a rename. In the window and guest size placeholders, each value goes through Convert.ToInt32 before being formatted with {0:X}. If sWindowWidth, sWindowHeight, sGuestWidth and sGuestHeight are already ints, that call does nothing and I can remove it. If any of them is a string, though, {0:X} would print the raw string instead of hex, and the registry would get a wrong value without any error. So I need to check how those fields are declared before I drop the conversion.

Since the renamed symbols are all locals or private, the edits should stay inside this file. Still, I'll search the project for mGenericRegFileContent to be sure nothing else refers to it. The comments about TEMP backups, trimmed paths and DeleteFlag remain accurate and need no changes.

Tests should pin down the behaviour that depends on the version. @@VERSIONSTRING@@ should equal the build version, and the dword values from the split should match its lowercase hex parts. A registry value higher than the build should still trigger the downgrade exit, and an equal one should still be treated as an upgrade. The size placeholders should produce the same lowercase hex as before for known widths and heights.